The floating tip popup has no test, so nothing checks that a tip shown with a duration rises to its final height within exactly that time and is removed at the end. That needs pinning down so timing or cleanup changes in the popup get caught.

The existing component tests put a component on an object and run frames, as the mover test does. TipPop.GenerateTip probably loads a "tip" prefab from Resources, places it under an object named "Canvas", sets its Text, moves it up over the given time and then destroys it. To drive that, the test needs a Canvas object in the scene, a registered "tip" prefab that carries a Text component, and a way to find the spawned clone. That means UnityEngine.UI's Text and Resources.Register have to work in the test engine, and those probably still need a look or some support in the engine stubs.

The timing is what the test should pin. I run the engine for one frame less than the duration and check that the tip still exists and its local y is below 100. One more Step should land it at exactly Vector3.up * 100, with no overshoot or drift from float steps, and the tip should be destroyed on that same frame. Checking that last frame, and not just running past the end, catches both an off-by-one-frame finish and a tip that lingers.